Screen 32 can't be built or opened the way the other game screens can. Its scene isn't in the table of scene setups, so it never gets its Canvas and GameManager root objects. It needs a setup like its siblings so the screen loads and runs its manager logic.

The Program class keeps a dictionary from scene names to setup lambdas. Each entry creates a "Canvas" root and a "GameManager"+id root with the matching GameManagerNN component attached. A comment there spells out the convention: one entry per screen. GameScene72, 81, 82, 62, 63 and others follow it, but there is no "GameScene32" key. Anything that looks up scene 32 in this table probably finds nothing, so the scene never gets its roots or its manager.

The fix is one more entry built exactly like its neighbours: Root("Canvas") and Root("GameManager32", typeof(GameManager32)). I'm following the existing pattern, not adding a special case or a generic loop over ids, because each entry refers to a concrete type. A GameManager32 type has to exist, and probably the scene asset does too. I still need to check those other files. Entry order in the initializer doesn't matter. I also need to confirm the key isn't already defined somewhere else in the table, because a duplicate key would throw when the dictionary is built. A test should check that "GameScene32" resolves and produces the Canvas root plus a GameManager32 root carrying a GameManager32 component.